The properties panel code in TelmeRo.Controls is hard to read because several local variables have names that do not describe what they hold. One variable that holds the selected pattern is named after a single pattern value. The two neighbours of the active post have names that do not say which neighbour is which. The flag that decides whether the intercom option stays open is named after something unrelated, and one combo-box value is just "odczyt3". Give these locals meaningful names so the rules are readable and can be maintained safely. Behaviour must not change.

Today this control carries several locals whose names mislead the reader. In the handler that reacts to Wzor or RodzajOgrodzenia, the value read from `this[NazwaWlasciwosciEnum.Wzor].WartoscWybrana` is stored in `sodalit`. The code then checks whether that value contains "SODALIT". The name makes it look as if the variable is already known to be Sodalit, when it is simply the chosen pattern. I rename it to `wzor`.

The biggest problem is the post-neighbour block. `GetSasiadowAktywnegoElementu` fills `sasdedz1` and `sasdedz2` by ref. For a `SlupStalowy`, both feed into `RodzajSlupaZeWzgleduNaSasiada`. The flag they set is called `czyWyswietlicCokonkEBlesk`, yet it actually decides whether `DomofonACO` is left alone or blocked. The intercom stays available only when the post kind is "F", "B", "N" or "W" and at least one neighbour has `RodzajOgrodzenia` set to `SystemUniwersalny`. The existing comment says exactly that, but the flag's name contradicts it.

I rename the neighbours to `elPoprzedni` and `elNastepny` and the flag to `czyDomofonDostepny`. Before I commit to the previous/next naming, I still need to confirm that `GetSasiadowAktywnegoElementu` really fills its first ref argument with the preceding element and its second with the following one. I expect it probably does, but if the order were reversed, the new names would mislead just as badly as the old ones.

In the combo-box handler, `odczyt3` holds `SelectedValue as WartosciWlasciwosciEnum?`, so `wybranyWzor` is the honest name for it. While reading that code I notice something odd. The inner `!ListaWzorowKtorymKopiowacKolor.Contains(...)` test sits inside a branch that already required `Contains(...)` to be true for the same selected value. That makes the inner test look unreachable. It deserves its own look, so I am noting it rather than folding a logic change into a rename.

I could go further and restructure the nested ifs in the neighbour check or pull the rule into a helper method. I am keeping this to pure renames on purpose. A pure rename is easy to review because every changed line is an identifier swap. It also guarantees that the existing comments describe the logic just as they did before. The other controls get the same treatment in the same spirit. There, `wartoscDodatWysokosc` holds a snapped height, `szerokoscDelta` holds a change that is not a width at all, `skok_do_opisu_max` holds the `Lskok` width step, `nm` holds query rows, and `wznWysokosciisGTE650` holds the allowed height list. Each becomes a name that matches what it holds. Because these are locals, no callers outside the methods are affected. The compiler will catch any reference I miss.

Since nothing should behave differently, the tests pin down existing behaviour. Choosing a pattern containing "SODALIT" still disables `Szerokosc`. For a steel post, the intercom Tak value is still blocked unless the post kind is one of the four listed and a neighbour uses `SystemUniwersalny`. The cases to cover are a null previous neighbour, a null next neighbour, and a neighbour without a `RodzajOgrodzenia` property, each of which must simply leave that neighbour out of the check. The colour-copy path, the height snapping around 1200–1250, and the 1200–2000 clamp should also produce the same values as before.